Looking up an area type ID for a name that cannot be found, even after trying to create it, never returns; a null name, for example, crashes the program. The lookup should still create missing area types, but return 0 when the ID still cannot be found.

Today `GetAreaTypeID` queries for the name. When the result is 0, it calls `CreateAreaType(areaType)` and then calls itself again. If the insert fails, or the new row still does not match the query, every call repeats the same steps. It recurses until the stack overflows. A null name is the clearest case. I won't guess what the query or the insert does with null. I only need the second lookup to be the last one. I'll add an optional `create` parameter that defaults to true, and pass false on the inner call. Existing callers keep their behaviour and need no edits. A loop with a retry counter would work too, but that is more code for a single retry. Making `CreateAreaType` return the new ID would mean changing that method, and I haven't checked it or its other callers.

The test should assert that `GetAreaTypeID(null)` returns 0 and does not hang or crash. It should also keep the check that the "kitchen" lookup still finds "Kitchen" when the case differs. Callers that treat 0 as valid probably need a look later.